After step 403001 of the raid tutorial, the flow moves to the raid detail step instead of the battle stage selection step. Players end up on the wrong tutorial screen and the tutorial does not continue properly. After this step, the tutorial should go to battle stage selection.

PlaySeAndShowStep403001 plays SE 2 and updates the state of creditObject. It then calls SetFirstProgress with TutorialProgress.RaidDetail and RunProcessCallbackH as the callback. The callback and the sound are right. The wrong part is the progress value, which points at the raid detail step, while this step should hand off to battle stage selection. The smallest correct fix is to change that one enum argument to TutorialProgress.BattleStageSelect. The sound, the creditObject update, the callback and the final true flag stay the same.

I don't want to add a redirect in RunProcessCallbackH or to special-case RaidDetail somewhere else. That would affect other steps that share those paths. I should still check that nothing else depends on RaidDetail being recorded at this point, for example progress saved on the server or resume logic. A test should drive step 403001 and assert two things: that the recorded first progress is BattleStageSelect, and that RunProcessCallbackH still fires.